While the register polls for a customer's payment, the UI thread blocks for five seconds at a time. During that wait the register window and the QR code form stop redrawing and stop responding. The screens should stay drawn and answer input while the polling continues.

The polling loop runs on the UI thread. When `updateTransVar.transState` is "2" it shows the "等待客户支付" message with the attempt count in `richtextmsg` and calls `Refresh` so the text appears. It then calls `Thread.Sleep(5000)`. A second branch further down sleeps the same way. For those five seconds no window messages are handled, so the main form and the QR form freeze and do not repaint. Moving the query to a background worker would be cleaner, but the loop is written to run synchronously ("同步执行"), and its state checks and UI updates are woven through it. So I keep the five-second pacing and split it into 100 slices of 50 ms, calling `Application.DoEvents` before each slice.

The risk is re-entrancy. While `DoEvents` pumps messages, the user can click buttons or close the form. That could start a second query or touch disposed controls. The buttons and the close path probably need to be disabled or guarded, and that needs a look. A test should show that the forms repaint during the wait, that the poll interval stays about five seconds, and that closing the form mid-wait does not crash.